In the HOD regularization approval list, a rejection reason typed into one row's edit box stays on screen after another entry is approved and the list shrinks. It then sits under a different record, inviting a wrong rejection reason. Each row should show only the text belonging to its own record.

In the HOD flow the test approves the first of three pending regularizations, and the list drops to two rows. Row 1 then holds a record that used to sit lower down. If a reason was typed into row 1's edittextregReject before the approval, it probably still shows after the reload. The row view seems to be reused without its edit text being reset or tied to the record it now shows. The leave approval list with meditTextRejReason has the same shape, so it needs the same fix and the same check.

I would rather the adapter bind the reason text from the record on each row bind, or clear it there, than clear every field after an approval. Clearing after an approval would still leave stale text on other paths that reload the list. The test types into row 1 before approving row 0, then asserts that row 1's edit text is empty. The later rejection of the second record, which types into row 1 again, must keep working.